The key card setup dialog test checks too much. Besides confirming that stored settings load and that changes are saved to the database and registry, it also asserts text box length limits and which keystrokes each field accepts, by calling the protected key-press handler through reflection. This makes it brittle and hides its real purpose. The test should cover only loading and saving.

Right now TheDialogShowsTheStoredSettingsAndSavesTheChangesToTheDatabaseAndRegistry checks the loaded provider, host name and device ID. It then checks that the host name box has a MaxLength of 100 and the port box has a MaxLength of 10. After that it uses the private typed helper, which gets Control.OnKeyPress by reflection, invokes it on a TextBox with a built KeyPressEventArgs, and reports whether the key was left unhandled. With that it asserts that the port box rejects 'a' and accepts '5', the host name box rejects '-', and TextBoxThirdPartyServer accepts ','. These asserts depend on how a protected WinForms method is wired and on which handlers the dialog attaches. That is a different concern from the one the test's name states, and any change to the input filtering would fail a test about persisting settings.

I'll drop those asserts and the typed helper, since nothing else in the test uses it. The control reflection helper stays because the rest of the test still needs it. Selecting another provider, editing the host name and checking what gets saved all stay as they are. The test should still pin down that stored values appear on load and that edits reach the database and registry. If field-level input rules matter, they probably belong in their own focused test; that still needs a look.